The way transform options are solved has no test coverage today, so a regression could slip through unnoticed. Several rules must hold. For an element, only the first condition whose option is selected takes effect, and later ones are ignored. Pinned elements are never moved. A copy condition leaves the original in place and adds a shifted duplicate. Typed lengths are treated as millimetres. A regression test that locks in all of this together is wanted.

SolveTools.SolveTransformOptions takes the document, a list of selected OptSel values and the saved transform options from OptionTools.GetTransformOptions. I want one test that checks its rules together in a single fixture. I build each case through the normal path. I create a wall, set Pinned, clear the default Conditions on a TransformOpt, add TransformOptCond entries with Translate set and the X value typed in, and save with OptionTools.SaveTransformOption. That way the saved form is what gets read back, not an object held in memory.

The unpinned wall has three conditions in order. "B" is not selected and would move it 3048 mm. "A" is selected, copies and moves 304.8 mm. "ALWAYS" is also selected and would move it 6096 mm. If only the first holding condition applies, the original stays at X = 0. If "B" wrongly applied, or "ALWAYS" also fired after "A", the original would shift. The pinned wall has only "A", which moves it, so it must also stay at 0. Exactly one extra wall must exist, and Single asserts that. Its minimum X should be 1.0 ft, which confirms the millimetre-to-foot conversion (304.8 mm = 1 ft) and that the translation lands on the copy. I compare with a precision of 2 to allow for floating-point error in the conversion.